Several test classes each carry their own private copy of the same "land the ball on a circle" helper: press and release Jump, wait, hit the ball against the named circle, wait again. The copies have started to drift. One takes an extra delay before the jump, and the others do not. Any change to how a landing is simulated has to be made in four or more places. The test suite should have one landing step that every test class shares, with identical behaviour everywhere.

Right now LevelExtrasTests, BoostTests, LevelRuleTests and at least one more test class each define a static Land(Session, string). It runs "press Jump", "release Jump", "wait 0.2", "hit Ball " plus the circle name, then "wait 0.2". LevelRuleTests is the odd one out. Its version takes a waitBefore parameter that defaults to 0 and puts a "wait" step first. The result is duplication, plus one variant with a different signature that makes the shared steps harder to see.

Session already has Jump(), so landing fits naturally as a Session method: s.Land(circle). Every call site reads the same way, and the sequence lives in one place. I considered keeping the optional delay on the shared method. I would rather drop it, because only StarsFollowTheTurnsPerCircle uses it. That test can call s.Run("wait " + secondsOnFirstCircle) itself before landing, which is the same sequence of steps with the wait made explicit. The other LevelRuleTests call sites used the default, which added a leading "wait 0". Removing that step should make no meaningful difference, but it is the one place where behaviour changes slightly.

Session itself needs the new method, with the same five steps exactly, so that no test's timing shifts. Then each private helper goes away and its callers switch to s.Land. These callers include multi-landing tests such as SuperCircleImmunityLastsUntilTheSecondLandingAfterIt, RewindIsTaughtAfterALossWithTwoLandingsOnLevel5 and the level 9 star tests. The check is that every existing test still passes unchanged in its assertions. The star theory with 7 seconds on the first circle is the one most sensitive to where that pre-jump wait happens.